The target selector can only be used inside a document editor: it builds its list of targets from the open document. A dialog that asks the user to pick a target has no document, so it cannot reuse the selector and ends up with no choices. Also, picking another target always replaces the current document in its tab, and there is no way to open the other target's document in a tab of its own. I want the selector to work from a plain list of targets, and I want switching to optionally open a separate tab. The dialog and the new-tab flow both depend on this.

Right now the view model gets its targets only from `UpdateTargets`. When `_document` is set, that calls the envoy-based overload. With no document it does nothing, so `Targets` stays empty. `SwitchTargetAsync(string)` has one behaviour. It binds the target's document envoy through the document manager. Then, if there is an edit site on the editor's toolbar and the bound document is not null, it calls `site.SwitchToLinkedDocument`, which replaces the document in place. Everything ties the selector to a `DocumentEditor`.

For the dialog case I'll add a constructor that takes the composition host and a `SelectableTargetSource`. It chains to the default constructor and keeps the source in a readonly field. The host isn't needed yet, but I'll take it so callers construct it the same way as other view models. `UpdateTargets` will check the source first. When it is present, it clears `Targets` and refills it with a `TargetInformation` per envoy from `GetTargetEnvoys()`, ordered by `Label`, and sets `NumberOfTargets` to match. The document path stays as it is in the `else` branch. I'm doing this instead of faking a document, because a dialog has no editor, toolbar or edit site to offer. The dialog's combo box also needs a command and a list of choices. So I'll expose the control's static `SelectedTarget` command, and add a method that returns `Targets` as a list of `ChoiceCommandParameterChoice`.

For the tab behaviour I'll add an overload that takes a `useSameTab` flag. The existing one-argument method becomes a non-async wrapper that passes true, so current callers keep their in-place switch. When the flag is false and the bound document exists, the new path asks the document manager to edit that document in a tab of its own. It then puts `SelectedTargetName` back to the current target, because this editor still shows the old target. After that it returns early. The comment on the bound document says the outer finally disposes it on every path, so an early return inside the try should still release it, but I'll double-check that. If the bound document is null, the code drops through to the existing null-guarded logic.

Tests should check the following. A selector built from a target source lists exactly those envoys, sorted by label, and `NumberOfTargets` matches. Switching with the flag false opens a new editor and leaves the selected name on the original target. The one-argument call still switches in place. Callers that launch the dialog and other open-in-new-tab flows need updating to use the new constructor and overload.